The order-amount logic for splitting, returning and crossing dishes and for computing service fees still uses the old item model: the old confirm-weight enum, `ExtraInfo` child and group flags, the old price fields, a `GroupUinikes` parameter and old helper names. The rest of this module has moved to the current order item fields. This code needs to work against the current model: `ParentItemId`, the item and total actual and origin amounts, `YesOrNo` return flags and `ItemUniKeys`. The business rules should not change, and service fees must match what the sibling service-fee code computes.

This class still uses identifiers that the neighbouring files have already moved away from. The split guard compares `ConfirmWeightStatus` against `ConfirmWeightStatus.StoreWeightNeedConfirm`. The service-fee plans filter on `ExtraInfo.IsChildItem` and `IsReturn.NotReturn`, test `ActualPriceWithoutFlavor`, and sum `ActualPrice`, `UnitAmount` and `ItemOption`. `CrossItems` reads `param.GroupUinikes`, and the time-based fee calls `CountDown`. The sibling `OrderModel` service-fee code now selects top-level dishes with `ItemType == Dish && ParentItemId == 0`, tests returns with `YesOrNo.No` and sums `TotalActualAmount`. These old names probably no longer resolve, and even if some do, the two service-fee paths would disagree.

I'll map each old concept to its current counterpart and keep the rules as they are. The weighed-dish guard keeps its "from this status upward" comparison, now against `OrderDishConfirmWeightType.WaitConfirmWeigh`. A child item becomes `ParentItemId != 0`, and "not returned" becomes `IsReturn == (int)YesOrNo.No`. For the amounts:
- "actual price" becomes `TotalActualAmount`.
- The dish's own origin amount becomes `ItemOriginAmount`.
- The add-on portion becomes `TotalOriginAmount - ItemOriginAmount`, because there is no separate option field any more.
- The `ValidDish != 1` branch keeps its shape: a positive amount, or free and returned. It now tests `ItemActualAmount > 0`.

The ratio and minimum-spend arithmetic stays the same: percentage of the base, and a shortfall floored at zero.

Two blocks I'm dropping are no-ops. After a split and after a single-item return, the code selects items whose `SourceGroupUniFlag` equals a given flag and sets that property to the same flag. The comment says it repoints the timed service-fee link to the new dish, but it never did. Removing it changes nothing and gets rid of an `ExtraInfo` dependency. The removal of `allReturnItems.RemoveAll(x => x.ExtraInfo.IsGroupStandNo)` is different, because it can change behaviour. I still need to check that `DeepCloneAndSet` never produces a stand-number row under the current model. If it can, that row would now go through the return loop.

In `SplitOrderItem`-style copying, `RefreshSubItemNum` becomes `UpdateShopCartItem` on both the new and the source item. I need to confirm it still rescales sub-item quantities. The nearby comment promises that 5 split by 2 leaves 3 and 2 with their sub-items rescaled, and it still names `RefreshSubItemNum`. `CalculateServiceFee` becomes internal, probably so the consumption-level recalculation can trigger fee recalculation directly rather than through a private path. `CountDown` becomes `CalcTimeLengthServiceFee`, keeping the `Ceiling(2)` rounding.

There are a few edge cases. A dish with add-ons must not be double counted. That only holds if `TotalOriginAmount` includes the item's own origin amount, so subtracting `ItemOriginAmount` leaves exactly the add-ons. Set-meal children must stay out of both the ratio base and the minimum-spend base, which the `ParentItemId == 0` filter handles. `CrossItems` with keys that match nothing must still return early without touching anything.

Tests should pin down:
- Splitting is refused for every weight status from `WaitConfirmWeigh` upward and allowed below it.
- A 5-by-2 split yields quantities 3 and 2 with rescaled children.
- A ratio fee on a base of 333 at 10 percent, with free and returned dishes excluded when `ValidDish` is 1.
- A minimum spend of 500 gives 80 at 420 spent and 0 at or above 500.
- Child items never enter either base.
- `CrossItems` resolves items by `ItemUniKeys`.
- Returning one unit of a group processes every cloned row without errors.